The localized UI text is fetched throughout the game by bare integer positions into the GameLanguage system text list, as in systemTextList[4] or systemTextList[50]. It is hard to tell which string a call means, and it is easy to break if the list changes. Each lookup should say what text it wants while showing exactly the same strings.

GetWardrobeText maps each ItemType to a fixed slot in systemTextList. HAIR uses 4, and each following case takes the next slot, so ACCESSORIES ends at 11. Other scripts do the same with their own numbers: 50 for the try label, 49 for buy, 14 for the coin word, 15 for story confirmation, and the shop and ads messages. Nothing ties these numbers to meaning, and the same index recurs in several files. I plan to add a SystemText holder of named int indices, such as WARDROBE_HAIR, TRY, COIN and DIALOG_BUY_ITEM, and use those everywhere. I prefer this to an enum because systemTextList is indexed with ints, and int constants slot in directly with no casts. Changing the list's type or loading is a larger change than this needs.

The main risk is getting a value wrong. Each constant must equal the literal it replaces, including the wardrobe range 4–11, and SOCKS maps to the singular WARDROBE_SOCK. I also need to check for remaining raw indices in files I haven't touched yet. A test should confirm that each named index returns the same string the old number did for every language, and that GetWardrobeText still returns string.Empty for unmatched types.